The existing game tests leave the ad integration and the scene decorations without coverage. Nothing checks that ad formats load on their staggered schedule, that showing a format before it loads is refused, that each ad button answers through its callback, or that the splash ad reloads the scene while the ad singleton survives. The animated fan, the blinking title on s4 and the radio's saved song choice are also unpinned. I want tests that lock these behaviours down, because they only surface at runtime and could regress silently during refactors.

The test class drives the game through scripted commands ("click", "wait"). It reads results through helpers like Said, Shown, Go and Get, and it can relaunch the game. Existing tests cover panels such as the collection pages. Ads and decorative animations have no tests. Both depend on timing and on objects that outlive scene loads, which makes them easy to break unnoticed.

For ads I plan to assert the schedule from its edges. A reward click right at start must report "ad: no reward video loaded". After 0.5 seconds the banner init message must appear and the interstitial init must not. The interstitial init must follow 0.3 seconds later, and the reward video init 0.2 seconds after that. After that point each GDT and AdmobInterface button should produce its callback message. The splash case matters most. It must reload the scene, so the old StartPanel reference becomes null and a new one is shown. AdmobInterface.instance must be the same object, and exactly one root named AdmobInterface must exist, which catches a duplicated persistent singleton. Then the Ads button on the reloaded panel should still work, and I expect GameManager.Instance.tipsCount to reach 2. I should confirm that baseline in the game code before relying on it.

For decorations, I check the fan by reading its z rotation before New Game and expecting a 45-degree turn after 0.48 seconds, with zero-digit precision. This probably depends on a fixed step rate that I should double-check. I sample the title on s4 at 0.5 seconds and again a second later, and expect alpha between 0.4 and 0.6 both times. That assumes the blink has a period that lands on the same phase, and I need to verify it. A single sample could pass by chance, so two samples prove the blink repeats rather than fading once.

The radio test clicks Song0 and relaunches, then asks whether Song1 shows and Song0 is hidden after returning to s4. That pins persistence across launches, not just an in-memory toggle. I change scenes directly through ScenesManager to skip the navigation clicks, which are tested elsewhere.